The status-report test in JobTests builds its own loopback HTTP server inline, about a dozen lines of listener setup. New test classes that derive from Game also need a fake status endpoint. We want a shared way to stand one up, so the tests stop duplicating fragile socket code.

Right now Status_report_sends_the_parameters_and_stores_the_flags picks a free port by briefly starting a TcpListener on port 0. It then starts an HttpListener on 127.0.0.1 with that port. A Task.Run answers one request with "aee=1 aew=0 ael=1" and returns the request's query. The test stops the listener itself after player.Wait. I want this on the Game base class as a protected static helper that takes the reply text and returns the URL (with the "/s" path) plus the query task. Any Game-derived test can then reuse it. A tuple is enough, and it avoids adding a new type just for tests.

Inside the helper, the listener stops itself after the response is written. The caller then has no handle to clean up. That also means a server that never receives its request leaves the task waiting forever, so the test should await the query. JobTests changes to call the helper and await server.query, and it no longer needs its System.Net import. The helper's names are fully qualified so the base file needs no new usings. The test still asserts the query regex and the stored aee/aew/ael flags.